The UI test helpers are misleading. The general method-calling helper claims to call any method with arguments, yet with no arguments it quietly passes a sender and empty event args. The wait helper's summary mentions a type T that it does not have, and an unused combo-index helper remains. The helpers should say exactly what they do.

Today `Call` takes a method name and a params array. When the array is empty it invokes the method with `target` and `EventArgs.Empty`. Otherwise it passes the given arguments as they are. So one helper does two jobs, and the empty case hides a guess about the handler's signature. A zero-parameter method would fail at `Invoke`, and a reader of the summary on `Click`, "or any method", would not expect that. `Click` only ever needs the handler shape. I want to narrow `Call` to a `handler` name and always pass sender and empty event args. I prefer that to keeping the params overload and fixing its default, because a general invoker would never be used by the click path. Before narrowing, I still need to check the whole test project for any `Call` that passes explicit arguments.

The `WaitForm` summary says "a form of type T", but the method takes a `Func<Form, bool>` and no type parameter. I will reword it to describe waiting for a visible form that matches. I am inferring "visible" from what the method should check, so I must confirm it against the body. In `DeviceTests`, `Index` appears unused and I will drop it, while `Checked` stays. This is cleanup only, so the existing click-driven tests should keep passing unchanged, and no new test is needed.